When a caller names a merged file for OCR, the method still processes only the per-invoice file collection and returns an empty document collection. Callers that pass a merged file should get that file recognised and its resulting pages returned directly, since they do not listen to the events.

Right now the method builds an empty OcrEngineDocumentCollection, loads the engine, and always calls ProcessDocumentWithOCR on _DocFileInfoCollection. Results of that path come back only through events, and the existing comment admits the returned collection is never filled. So MergedFile, even when set, is ignored, and a caller relying on the return value gets nothing.

I want to branch on MergedFile. When it is not an empty string, I call _processDocumentWithOCR with a null first argument, MergedFile by reference and the debug flag, and add its result to docCollection. Otherwise the per-invoice path stays as it is. I am reusing that single-document routine rather than wrapping the merged file into the file info collection, because that would push results back through the events. A null MergedFile would take the merged branch, since only the empty string is checked. I still need to confirm that _processDocumentWithOCR tolerates a null first argument. I also need to check whether it changes MergedFile through the ref. A test should check that a named file yields a non-empty collection and that an empty name still returns an empty one.